In the PageDL widgets, the field that holds the current state object is named `pageDL`. That reads like a page, not a state. The name should say what it holds, and the two sibling download-item widgets should use the same naming, so readers don't misread how edit-mode updates flow.

This widget keeps the latest `StateDlAudioItem` returned by `createState` in a private field called `pageDL`. The edit toggle flips `isEditMode` and, if that field isn't null, calls `updateEditState(isEditMode)` on it. The behaviour is fine, but the name suggests a page or the namespace rather than the state instance. The doc comment already calls it "the latest state instance". Renaming the field to `state` makes the code agree with that comment. I'm choosing a plain rename over restructuring how the state is tracked, because nothing about the tracking logic needs to change.

`DLPBItem` has the same pattern with a `StateDLPBItem` field also named `pageDL`, so I'll rename it there as well to keep the two consistent. Both fields are non-public, so external callers probably aren't affected, but I still need to check for reflection or other references to the old name. No test should change behaviour: toggling edit mode with and without a created state should work exactly as before.